Nothing pins down, end to end, that the features reading Planner task data see the names their views expose once Edit Plan has synced the tasks. That covers Share, the Gantt workbook, the report page actions, the calendar's re-read of an edited task, and the plan list. A renamed view column or a wrong target would only show up in the UI. The report page action is also not checked to keep view-only column names, such as Bucket, out of the task table when it writes old rows back. Both should be covered by tests.

Today the only check on the task reader's field names sits in the Share test. After PlannerReporter.UpdateSelectedTaskWs it asserts PlanName, Bucket, ParentTask and Progress on the PlannerTaskInfo from DBInfoUtil.GetTaskDetailsFromDB. That test is really about the shared attachment, keyed "Layout-" plus the parent task id, and the JSON file it writes. The name check is incidental there. It also comes from the Share path's own refresh, not from the sync Edit Plan runs (PlannerAction.ShowEditPlan, target Planner). The calendar, the Power BI view and the Plans view have no coverage of this kind.

I want one test that reproduces the real order of events. First it creates a plan "Survey" with a bucket and a parent task "Measure". Under that parent it adds a child "Draw" with start and due dates and an assignment to the user found by searching "Adele". Then it loads the Planner TargetDetail from DBSettings, sets its OrganisationName to the scope's organisation, and calls ExchangeData.UpdateExchangeData the way Edit Plan's refresh would. I drive everything through these entry points, not by seeding tables directly. That way the test fails if a target's table or view name drifts from what the readers query.

Next come the readers, each through the call its feature makes. GetTaskDetailsFromDB should give plan, bucket, progress, assignee display name "Adele Vance", parent task and both dates. I compare the dates by .Date so that time-of-day or offset conversion doesn't make the test fragile. GetTaskDetailsAsDataTable with a "Bucket" column list should return "Build" for the report page actions. For the calendar I follow CalendarView.scheduleview_AppointmentEditing. It takes the "Power BI" target, asserts its table exists, and selects from its ViewName by planId and Id. Then it checks Bucket, assignedPersonFriendlyName, the column named after DashboardWorkItem.eAttrbuteName.EntityId, and PlanName. For the plan list I can't call DBInfoUtil.GetPlansFromDB, because its Loader window needs WPF. So I repeat its refresh and query instead. That means getting the Plans target via TargetDetail.GetTargetDetail, running UpdateExchangeData, checking the table exists, and querying "[dbo].[vw_" + ViewName + "]" for a row with this PlanId and PlanName "Survey". If GetPlansFromDB's query changes, this copy has to follow it. That weakness is worth a comment.

With the new test covering those four fields and more, I drop the Share test's name assertion so the same thing isn't pinned in two places. The attachment key check still depends on shared.ParentTaskId, so the rest of that test stays as it is.

The report page action test changes a bucket and expects a failed row to revert. The rows it reverts from were read through the vw_Tasks view, so they carry view names like Bucket. The new assertion reads the column names from a query on PlannerTask in the "GingerEx" database and expects "Bucket" to be absent. That catches a write-back that adds view-only columns to the base table. The exact database name is hard-coded there, and I should check it matches what the other tests' scope uses.

No production code changes. If any of these assertions fail once written, that points to a real mismatch between a target's view and its reader, and it needs fixing on the production side, not by loosening the test.